The export fails or misbehaves on machines that do not use a German culture. The output file name is built from the current date and time as text. Under cultures such as en-US that text contains slashes, which end up in the file path. Separately, placeholder dates for records dated 1753 or earlier are produced by parsing a German-formatted date string, and that parse depends on the current culture. The export should work the same on any culture setting. German users should still get file names in today's format, and old dates should still become 30.12.1899.

Two parts of this export depend on the thread's current culture. The first is the direct-output file name part, DateiDirektausgabe. It takes DateTime.Now.ToString() and replaces colons and spaces with dashes. Under German culture that gives something like "15.03.2024-14-05-09". Under en-US the short date uses slashes, as in "3/15/2024". The slashes stay in the name, so the result is probably read as extra directories and the file cannot be written where intended. The second is the date mapping in the three methods that fill addKontenSachkonten from rwKontenblatt. For BELEGDATUM, ErfassungsDatum, AenderungsDatum, KOSTLEISTUNGSDATUM and LEISTUNGSDATUM, any year <= 1753 is replaced with Convert.ToDateTime("30.12.1899 00:00:00"). That call parses with the current culture. Under en-US, "30.12.1899" is probably rejected because there is no month 30, so the export fails for any record that carries an old date.

For the dates, the right fix is to stop parsing text and build the value from its parts: new DateTime(1899, 12, 30). Its midnight time matches the "00:00:00" in the old string. Both forms give a DateTime with unspecified kind, so downstream consumers see the same value as before on German machines. I could pass CultureInfo.InvariantCulture or a fixed format to a parse call instead. But there is nothing to parse, and a constructed value cannot fail at run time. I replace all fifteen occurrences, five fields in each of the three methods, so that no path is left behind. The comment above the first block currently says the text is parsed with the current culture, so it needs rewording to say the value no longer depends on the culture.

For the file name, the obvious fuller fix is a fixed format string, or ToString with the invariant culture. That would change the names German users already get and may rely on when sorting or finding exports. So I keep DateTime.Now.ToString() and also replace "/" with "-". German output is unchanged because it has no slashes. en-US output becomes something like "3-15-2024-2-05-09-PM", which is a valid file name. The name format still varies by culture, which the existing comment already says. The aim here is a name that works everywhere, not one that looks the same everywhere.

On edge cases, the year check is <= 1753, so 1753 itself is replaced and 1754 is kept. That boundary stays as it is. DateTime.MinValue, the likely value for unset fields, falls under the rule. Cultures whose date text uses characters other than slash, colon, space or dot are not handled by the extra replace. I think that is acceptable for now, but it probably deserves a look later. Backslashes do not appear in common short-date patterns as far as I know.

Nothing outside these methods needs to change. The fields keep their DateTime type and the same placeholder value. Callers that compare against 30.12.1899 should still match, though it is probably worth checking anywhere else in the project that builds that date from a string.

A test should set CurrentCulture to en-US, run each of the three mapping methods with DateTime.MinValue in all five date fields, and expect 1899-12-30 at midnight with no exception. A date in 1754 should pass through unchanged. For the file name, the test should check that under en-US the name part contains no "/" or ":". Under de-DE, a fixed time should give the same "15.03.2024-14-05-09" shape as before. Because the code reads DateTime.Now directly, that test can probably only check for the absence of those characters unless the time source is injectable.